When a monitor is stopped partway through a ping check, the pings it never sent are counted as lost. A stopped run then records loss that never happened, for example 75% loss from 20 requested pings after 5 replies. A cancelled check should produce no loss figure.

Right now PingService builds a PingResult whose PacketsSent is the requested count. The loop checks ct.IsCancellationRequested and breaks out early, so the result still goes back to the caller with the skipped pings treated as lost. Stopping a monitor therefore looks like an outage. I could instead shrink PacketsSent to the number actually attempted. That would keep the caller running, but a partial sample of a few pings still reads as a real check and could still trip an alert. Calling ct.ThrowIfCancellationRequested() at the top of each iteration is cleaner, because a cancelled check produces no result at all. I also need to rewrite the comment above the result so it describes the new behaviour.

Callers now receive an OperationCanceledException where they used to get a result. The monitor loop and anything else that awaits this method probably need a look, to confirm they catch it quietly and don't log it as an error or write a history row. A cancel that lands mid-ping depends on whether the ping call inside the try observes the token, which I should check, and make sure that catch doesn't swallow OperationCanceledException. A test should cancel after a few replies and assert that the call throws and no PingResult with loss comes back.